In the upgrade-detection code in iAnywhere.SyncApi, the method that compares the user-space version with the installed common-files version builds one shared array of format arguments. All four "preceeds" log messages use it. The array is named `args2`, which says nothing about what it holds and reads like a leftover numbered temporary. Anyone reading or changing the log calls has to go back to the comment to know what goes into {0} and {1}. Rename it so its purpose is clear at each use. Logging output and upgrade detection must not change.

This part of the method builds one object array from `_userSpaceVersion` and `_commonFilesVersion`. It then checks major, minor, small and build in that order. The first component where the user space is lower logs a message with that array, sets `_isFirstRunAfterUpgrade` to true and returns 0. The array's name, `args2`, is unclear. The "2" suggests an earlier `args` that may no longer exist, and nothing in the name tells you the array holds the two version values. The comment above it explains the {0}/{1} mapping, but each log call further down only shows `args2`.

I am renaming the local to `versionArgs` and updating the four log calls that pass it. The other option is to drop the shared array and pass the two fields inline in each call. That repeats the same pair four times and makes the comment about shared arguments wrong. Keeping one array with a clear name matches the existing comment. It also means a later change to the argument order happens in one place. The variable is local, so nothing outside this method can refer to it. I still need to check that no other local in the same scope is already called `versionArgs`, so the rename does not shadow or clash.

The comparisons, the `< ` conditions, the order of the checks, the log level, the message strings and the return value all stay as they are. That includes the "preceeds" spelling and the mismatched "PostUpgradeSyncConfigAction.Initialize" versus "SyncObject.IsFirstRunAfterUpgrade" prefixes. Fixing those would change the log text, and that is out of scope here. A test should check that each branch still logs the same formatted text with the user-space version in {0} and the common-files version in {1}, and still sets the first-run flag. Beyond that, a clean compile is the main check.